The custom borderless form classes are hard to read and maintain. The title-bar drag sends the raw message number 161 with wParam 2. The window buttons and resize grip use resources with opaque names like _20, _22 or _24, whose meaning sits only in Chinese doc comments. Each form class writes these calls a little differently, some with casts and some without. I want every place that starts a drag or resize, or sets a button image, to read for what it does. Behaviour should stay exactly the same, so the next person can follow the max/restore and close-hover logic without looking anything up.

Today ControlMouseMove and the panel's mouse-down handler call FormStyleAPI.ReleaseCapture and then FormStyleAPI.SendMessage(this.Handle, 161, 2, 0). The doc comment repeats "message 161 with wParam 2" without saying what that means. 161 is WM_NCLBUTTONDOWN and 2 is HTCAPTION, so Windows treats the press as a click on a caption and runs its own move loop. One sibling form class already spells this with FormStyleAPI.WM_NCLBUTTONDOWN and a constant called HT_CAPTION, and it casts Handle to IntPtr. The code base says the same thing in two different ways.

The images have the same problem. FormStateMaxClick swaps MaxButton.Image between _20 and _22. The close button's enter and leave handlers swap _24 and _23. AddResizeImage uses _26, and the button factory uses _20, _21 and _24. The only key to these numbers is the doc comments on the resource fields: _20 maximise, _21 minimise, _22 restore, _23 close, _24 close on hover, _26 resize. The comment in FormStateMaxClick has to spell out "image _20" and "image _22" because the names carry no meaning. I'll rename the resource fields to Maximize, Minimize, Restore, Close, CloseHover and ResizeGrip. The two user icons, _12_gray and _13_gray, become UserLoggedOut and UserLoggedIn. Then the call sites and comments can read naturally.

I could add local constants in each form class or keep the literals and just improve the comments. Both would leave the duplication across classes and keep HT_CAPTION and a bare 2 side by side. A single HTCAPTION constant on FormStyleAPI, next to WM_NCLBUTTONDOWN, matches the Win32 header name and serves every form. The resize path currently casts WM_SYSCOMMAND, SC_SIZE and WMSZ_BOTTOMRIGHT to int, and the other class casts Handle to IntPtr. I want the constants and the SendMessage signature to agree so neither cast is needed. That probably means their declared types in FormStyleAPI need a look. SC_SIZE + WMSZ_BOTTOMRIGHT must still add up to the same value.

The mapping must not shift. Maximized goes to Normal with the Maximize image, and anything else, including Minimized, goes to Maximized with Restore. Mouse enter sets CloseHover and mouse leave sets Close. The factory still creates the close button with CloseHover on a red background, the max button with Maximize and the min button with Minimize. The resize handler still clears IsResize right after sending, so one press sends one request. Only names and comments change.

The renamed fields are internal statics on BoxResource, so every reference has to move at the same time or the build breaks. That covers all three borderless form classes and any screen that uses the user icons. A search for the old names and for "HT_CAPTION" should come back empty before I finish. The old constant also needs removing or renaming in FormStyleAPI, which I still need to check. I'll update the doc comments that mention "message 161" and the numbered images to use the new wording.

A test should pin down the values: WM_NCLBUTTONDOWN equals 161 and HTCAPTION equals 2. SC_SIZE + WMSZ_BOTTOMRIGHT should equal whatever it was before. A test on FormStateMaxClick should check that MaxButton.Image ends up the same object as BoxResource.Restore after maximising and BoxResource.Maximize after restoring. The enter and leave handlers should set CloseHover and Close. Dragging by the top panel and sizing from the bottom-right grip still need a manual check.